The accumulated precipitation layer's default-fill code reaches its colour types through partial namespace paths (Geospatial.Rendering…, Rendering.ColorScales…). These don't bind reliably next to the wider type and namespace work going on. The layer should build cleanly and keep exactly the same default colour scale and break values.

GetDefaultSurfaceFill declares its return type as Geospatial.Rendering.ISurfaceFill, yet its local template is a plain ISurfaceFill. So the file's imports already bring that namespace in. The colour scale and break values come through Rendering.ColorScales, a partial path. How that resolves depends on what "Rendering" means relative to the enclosing namespaces. If another Rendering namespace or member becomes visible, the path probably binds to the wrong thing or turns ambiguous. Elsewhere Polygon is being spelled out in full for a similar reason.

I could fully qualify everything in the same way. But since the unqualified ISurfaceFill already resolves here, relying on the imports is simpler and consistent within the method. I still need to check that ColorScale and ColorScales aren't ambiguous with a same-named type in scope. MapTypes also uses ColorScale unqualified, which suggests they are not.

Behaviour must not change. A test should pin that, with no user default, a new layer's symbology uses PrecipitationCumulative with PrecipitationCumDefaultValues and alpha 77.